The main form's code is split across several partial files that all read and write shared state: the motion recording and its playback, frame timing, the current head pose and joystick input, the filter and ratio settings, and a flag for when settings are loading. None of this state is declared anywhere, so the form does not build. The form needs these members, with sensible defaults.

The handlers in the other partial files of frmMain use these names freely. For example, frmMain_Load sets bolFirst around cmbCard.SelectedIndex and LoadSettingsINI so that cmbCard_SelectedIndexChanged does not offer to reset the settings while they load. Nothing defines the names, so every part of the form fails to compile. I want them as private fields in one partial file of frmMain, not in a separate state class or module. The record loop, replay, the timers and the settings code all live in the same form. Private fields keep them shared across those partial files without changing how each site refers to them.

The fields need some care. The record buffer holds nine doubles a frame: yaw, pitch and roll, three axes and three buttons, so the second dimension is 8. The loop stores row 20001 before it stops, and replay reads the row at intReadingsTotal. So I size the first dimension at 20002, which leaves one row of margin. I still need to check that intReadingsTotal can never pass that bound. Timing starts at 30 fps, with dblWaitMS set to 1000/30. intSmooth and iRatio start at 1, because they are probably used as divisors or multipliers and zero would break them. A test should pin down three things: the form builds, recording up to the limit does not throw IndexOutOfRange, and a normal start does not bring up the reset prompt.